In the hair salon scene, two pieces of state go stale. First, the "foam added" state from an earlier session stays set when a model is set up again, so the foam step can act as already done. Second, tapping a hair option whose name does not end in a positive style number still overwrites the saved hair style. Both should behave correctly and leave the current look intact.

When a model is set up, the code wires bottleTool2.foamAddContainer, grabs the bubble Particle2DSystem and resets m_isFoamCleanOver to false, but it leaves m_isAddFoamOver alone. If a previous run left that flag true, the new model probably starts with the add-foam step counted as finished. I'll reset m_isAddFoamOver alongside m_isFoamCleanOver in the same setup block, so each model starts the foam steps fresh. I'll still need to check whether other per-model flags have the same problem.

For the style pick, the number after the last underscore in go.name is parsed, and newHairStyle is assigned before the newStyle > 0 check. So a zero or negative suffix skips ChangeHair yet still replaces the stored style. I'll move that assignment inside the positive branch, where the colour reset and ChangeHair already happen. Tests should cover two things: a zero-suffixed option must leave newHairStyle unchanged, and re-initialising the model must clear m_isAddFoamOver.